The export that writes the access-CPU settings and comment settings to the detail data refers to enum members that look like placeholders, such as `OwnUnitType.Hsdl`, `OtherUnitType.Cpu`/`Module` and `CommentProjectType.Gd`, instead of the values the settings model actually uses. As a result, an "other station" connection through the internal Ethernet port probably never produces the HSDL, ETHERCPU/ETHERMOD, station-number, IP-address or network-number fields. The output should be driven by the real unit and project types, so the written data matches what the user configured and the placeholder enum members can be removed.

The detail writer builds a row of strings for each entry in `accessCpuDataArray`. When `AccessCpuType` is `Other`, it decides several fields by comparing `OwnUnitType` against `OwnUnitType.Hsdl` and `OtherUnitType` against `OtherUnitType.Cpu` or `OtherUnitType.Module`. Those fields are the "HSDL" own-unit label, the station number of the unit the selected CPU sits on, the ETHERCPU/ETHERMOD placement, the trimmed IP address from `OtherUnitIpAddress`, the other-unit network number and the value in the block further down. Later in the same file, the comment-project switch emits "GD" for `CommentProjectType.Gd`.

The enum definitions carry a group of members commented as values used by a "004" caller. In the own-unit enum these include `Hsdl = 18`, placed after the real members that end at `CclinkField`. Nothing I can point to assigns these values when a project is configured. The binary project writer does not switch on the placeholders either; it switches on members such as `OwnUnitType.QCPU`, `OwnUnitType.CNCInternal` and `OtherUnitType.CCLink`. So in the detail writer the HSDL-specific branches are probably dead, and a real internal-Ethernet "other station" setup drops into whatever the else branches emit. I want to delete the placeholder members from the enums, and every reference to them has to move to a real member first, or the code will not compile.

The mapping follows the meaning of each branch. The "HSDL" own-unit label and all the "own unit is HSDL" conditions become `OwnUnitType.InternalEthernet`. For the other unit, the value that emits "ETHERCPU" becomes `OtherUnitType.InternalEthernet`, and "ETHERMOD" becomes `OtherUnitType.Ethernet`. The conditions that emit the own-unit station number, the other-unit network number and the later block only apply to a separate Ethernet module, so `Module` becomes `Ethernet` there. The comment-project case moves from `Gd` to `Gd1` and keeps emitting "GD". That `Gd1` is the intended member for GD projects is my reading, and I should confirm it against the comment-project enum. The emitted strings themselves stay the same.

One alternative the code suggests is to keep the placeholder members and translate them to real values when loading settings. I'd rather not: that keeps two names for one concept and keeps members that nothing legitimately sets. Aligning this writer with the real enum members keeps its output driven by the same model values the settings use.

For edge cases, an entry with `AccessCpuType.Other` and an internal-Ethernet own unit but an other-unit value matching neither case still falls to the switch's default branch, as before. The station-number and network-number branches require both `InternalEthernet` on the own side and `Ethernet` on the other side. An internal-Ethernet CPU target gets the IP address but not those numbers, which matches the intent of the existing nesting. I also need to search the remaining files for any other use of the removed members, such as `Hsdl`, `Qcpu`, `Got`, `Pc`, `Binary`, `PacketFix`, `Ex` and `Recipe`, and switch them to real values.

A test should configure an access-CPU entry with `AccessCpuType.Other` and `OwnUnitType.InternalEthernet`, once with `OtherUnitType.InternalEthernet` and once with `OtherUnitType.Ethernet`. It should assert that "HSDL" appears, that "ETHERCPU" or "ETHERMOD" appears as appropriate, that the IP is trimmed, and that the station and network numbers appear only in the Ethernet case. A second check should confirm that a GD comment project still writes "GD".